The export command still initialises the serialisation client as the Report product, and its licence-group filter spells the "not inside" value differently from the other commands. Every command should identify itself as the TelbeZa product and use the same "not inside" value, so they build and behave consistently.

Today the export command calls serialClient.Initialiser with EnumProduit.Report and true, and shows the error and stops if IsOperationReussie is false. It then keeps the groups of compteSysteme that are IsAD and have a category whose Inside is EnumInside.None and whose Type is Manager, Viewer or Center. The other commands are inconsistent in the same way. Some use Report, Solution, HISTORIQUE_DOCUMENT, TELBEZA or eReport for the product, and some use None, Aucun or NONE for the "not inside" value. I am aligning them all on EnumProduit.TelbeZa and EnumInside.Non. These are probably the names the library enums use, which I still need to confirm. I prefer fixing each call site directly over adding a local alias or a mapping helper, because a helper would keep the inconsistency alive in a different form.

In this file the filter logic stays the same. Only the Inside value it matches changes, along with the product passed at initialisation. SetLicencesCommand also needs EnumInside.Non passed explicitly to CategorieSysteme. A comment in PublishCommand still says "Report product" and should be reworded. A test should check that export initialises with TelbeZa. It should also check that export selects only AD groups with a Manager, Viewer or Center category whose Inside is Non, and leaves out groups whose categories have any other Inside value.